FluidVolume equality is not symmetric: a.Equals(b) and b.Equals(a) can disagree after unit-conversion round-off. Its hash code also uses the raw number and unit, so equal volumes in different units can hash differently. Equality and hashing should be consistent and symmetric, so volumes work in dictionaries and sets.

Today FluidVolume.Equals converts the other value into this instance's unit and compares exactly, so which side does the converting depends on the receiver. Round-off in that conversion means a.Equals(b) and b.Equals(a) can differ. GetHashCode combines Info.Name, the raw Value and the Unit without any conversion. That breaks the hash contract: two volumes in different units can compare equal but produce different hashes. I'll make both sides go through GetValueInBaseUnit, comparing base-unit values exactly and hashing Info.Name together with the base-unit value. Converting to a single common unit makes the comparison symmetric by construction.

Equal values in different units then compare equal only if both base conversions land on the same double; the tolerant Equals overload with ComparisonType remains the tool for approximate checks. The comments need updating to match. Tests should pin down symmetry across two units, matching hash codes for equal values in different units, and inequality for genuinely different volumes.